When the user cancels the e-mail prompt, the awaited text prompt never finishes. The code waiting on it stays stuck, so the home screen does not load properly and a tapped e-mail notification is not reported. Cancel should end the prompt cleanly, the same way OK does.

Right now ShowTextPromptDialog builds an AlertDialog around a TaskCompletionSource. The positive button completes it with the typed text, which may be empty. The negative button only invokes cancelButtonAction. Nothing else completes the task, so whoever awaits it after a cancel waits forever. HandleRequestEmailNotification is one of those callers; it awaits the prompt and then validates the e-mail, so after a cancel it never returns. Whatever awaits it upstream probably stalls as well, likely the home loading and the notification-tap reporting.

My fix is to have the cancel handler complete the task with null after running the callback, and to update the doc comment to match. I'm using null rather than an empty string because OK can already return empty text, and an empty entry has to keep going through the invalid-email alert. Cancelling the task instead would make every caller catch an exception. HandleRequestEmailNotification then returns early on null. Its callback has already cleared the pending flag, so the request is not asked again. Any other callers of ShowTextPromptDialog still need checking for null handling. A test should sign in with the pending flag set and cancel the prompts. It should then confirm that the home loads and that a tapped RequestEmail notification gets reported. Finally, after signing out and back in, the prompt should not come back.